When the managed state is updated, the cache can record a file signature that does not match the state it holds. Another process may write the file after the lock is released but before the signature is read. The cache then looks current even though it is stale, and that other process's edits go unnoticed. The recorded signature should always describe exactly the state that was saved.

Right now the update inside the background Task.Run takes the file lock, loads from disk, applies the change, saves, and returns the state. The file lock is disposed when that lambda exits. Only afterwards, under _sync, do I call GetSignature() and store it in _loadedSignature. Between the lock being released and that call, another process can lock the file and write. The signature I record would then describe their write, while _managedDisabledItems holds my older state. Any later check that compares signatures to decide whether to reload would treat the cache as current and miss their change.

The fix is to read the signature inside the lambda, while the lock is still held, and return it as a tuple with the state. I then assign both under _sync. Moving the whole _sync block inside the file lock would also work. But that nests the in-process lock inside a blocking file lock on a thread-pool thread, and that pairing is unnecessary.

A useful test forces an external write right after the update's lock is released. It should check that the next read reloads rather than serving the cached state.